Two player movement problems need fixing. When stealthed and walking on the ground, the creature should move at exactly half speed, but on slow frames, where several physics steps run before the next input read, it crawls slower still. And letting go of the controls should stop only horizontal movement: right now it also slows a fall or jump, so the creature drifts down unnaturally.

On the ground, with stealth on, the physics step halves `forceAmount` in place and then uses it to set the forward velocity. The comment beside it assumes Update zeroes and rereads that value each frame, so the halving can't build up. That holds only when one physics step runs per frame. On a slow frame, FixedUpdate runs several times between Update calls, and each run halves the already halved field, giving a quarter, an eighth and so on. The fix is to halve a local copy for the step and build the velocity from that copy. The `forceAmount != 0f` check can keep reading the field, because halving does not change whether it is zero. I prefer this to keeping a "halved this frame" flag, because a local value can't get out of step with Update.

In the branch with no input, the whole velocity vector is divided by 1.5 every step. That includes y, which fights gravity and makes falls and jumps float. I will divide only x and z and pass y through unchanged, so gravity alone controls vertical motion. Tests should pin down two things. Stealthed ground speed must stay at half of normal when several physics steps run in one frame. A creature falling with no input must pick up the same vertical speed as one under plain gravity, while its horizontal speed still dies away.